In the customer auto-link screen, each candidate row gets a radio button. The button's value is a small JSON object holding that row's distributor, customer and party fields, and the click handler reads it. If a party name, address or other field contains a double quote, an apostrophe, a backslash or a line break, the value comes out malformed. The row then can't be selected or linked properly. Real customer names and addresses often contain these characters, so such rows need to work. Every field's text should reach the click handler exactly as it is stored.

The grid-building code in `CustomerLinkAuto` writes one radio input per row, in two places: the checked one and the unchecked ones for `j > 0 && k == 0`. Its `value` attribute is a hand-built JSON object made by concatenation. Each of the eighteen columns of `dsTable.Rows[j]` is dropped between literal `\"` delimiters with a plain `ToString()`. The whole object sits inside a single-quoted HTML attribute. No field is escaped for either context.

That is why these rows fail. A double quote in, say, `logpartyaddress` ends the JSON string early. A backslash starts an escape that was never intended. A raw newline or tab is not allowed inside a JSON string at all. An apostrophe is worse: it closes the single-quoted attribute, so the rest of the object spills into the tag as markup. In each case `handleClick` gets text it can't read back into the original values. Names such as "D'Souza & Sons" or addresses with quoted building names would break this way.

I want each field encoded so it is valid inside a JSON string literal and also can't end the attribute. `HttpUtility.JavaScriptStringEncode` fits both, as I understand it. It backslash-escapes `"` and `\`, turns control characters into `\n`, `\r`, `\t` or `\uXXXX`, and writes `'`, `<`, `>` and `&` as Unicode escapes rather than raw characters. The JSON stays valid, and no raw apostrophe lands in the attribute.

The code suggests other routes. I could switch the attribute to double quotes and HTML-encode the whole blob. I could also build the object with a JSON serializer. Both reshape the markup and possibly what the client script expects. Wrapping each value in the existing concatenation keeps the keys, their order, the `checked` handling and the surrounding layout exactly as they are.

A few edge cases. `DBNull` values still `ToString()` to an empty string, and encoding that gives an empty string, so nothing changes there. Date columns such as `logfromdate` and `linkInsertdate` keep whatever format `ToString()` gives now. Encoding only touches the special characters listed above. Non-ASCII letters in names should pass through unescaped, so ordinary text looks the same.

Both radio branches have to change the same way, or the first row and the rest behave differently. Two things still need a look: whether `handleClick` parses the value with a strict JSON parser, and whether anything else in the page builds similar strings from the same columns. Whatever reads the posted value should get the decoded text, not escaped sequences.

A test should pin down one thing. A row whose party name and address contain `"`, `'`, `\`, `&`, `<` and an embedded newline should render a `value` that parses to an object with exactly those original strings. The rendered attribute should not be cut off early. Both the checked first row and a later unchecked row should be covered.